Four COM event provider classes in the WELRANO namespace have no cleanup path: __SupplierInvoiceProjectEntry_EventProvider, __FteVatEntry_EventProvider, __CustomerInvoiceLines_EventProvider and __FteVatDeclaration_EventProvider. When one is disposed or garbage-collected, its advised sink helpers stay connected and the connection point is never released. That leaves the COM server holding callbacks into managed objects, which leaks references and can keep events firing after the wrapper is gone.

These providers should unadvise every sink and release the connection point when they are cleaned up. A failure during that cleanup must never bring down the process.

Each of these four providers keeps the connection point container it receives in its constructor. Once events are hooked, it probably also holds an m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each with an m_dwCookie. Each class has a public Dispose. The comment at its top says GC.SuppressFinalize afterwards keeps the runtime from calling the finalizer again, which only makes sense if a finalizer does the real teardown. None of these four classes defines one. So nothing ever walks the sink list to unadvise the cookies, and nothing releases the connection point. I still need to read the full Dispose bodies to confirm exactly how they reach that teardown.

The consequence is that the COM object keeps its advise connections alive. It can call back into sink helpers whose managed owner is gone, and the RCW for the connection point lingers until the runtime happens to clean it up. With several documents or entry windows opened and closed over a session, these leaks pile up.

I want to add a finalizer to each of the four classes. Under lock (this), and only when m_ConnectionPoint is not null, it iterates m_aEventSinkHelpers by index, casts each entry to the class's own SinkHelper type, and calls Unadvise with its cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That follows the usual shape of these event providers, so Dispose and the advise/unadvise methods keep the same locking and field conventions. The whole body sits in a try with an empty catch on System.Exception. The doc comment says why: an exception escaping on the finalizer thread would terminate the process, and a COM server that has already shut down can easily make Unadvise throw. I prefer a finalizer over putting the logic only in Dispose, because many callers never dispose these providers explicitly and still need the cleanup.

Several edge cases matter. If no handler was ever attached, m_ConnectionPoint is null and the finalizer does nothing. If Dispose has already run the cleanup, the nulled fields make any second pass a no-op. The loop reads Count once, which is fine under the lock since nothing else mutates the list while it is held. The code assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null, so I should check that the advise code sets them together. Locking on this in a finalizer is acceptable here because the other members of these providers probably lock on the same object; the finalizer then cannot race with an in-flight add or remove.

The four bodies are identical apart from the SinkHelper type, so I apply the same text to each class. I also need to check that Dispose in each class actually routes to this cleanup and then calls GC.SuppressFinalize, as its comment claims. If other providers in the file already have finalizers, their text should match.

Tests should pin down the following:
- After attaching a handler and disposing, Unadvise is called once per stored cookie, ReleaseComObject is called on the connection point, and both fields end up null.
- A provider that never advised does nothing on cleanup.
- Running the cleanup twice does not throw.
- An Unadvise that throws does not propagate out of the finalizer.